The test frame can bring up a device DTM under a communication DTM, but it has no way to tell the device DTM which serial port it sits on. A real parent writes that port into the device DTM's bus information before connecting it. Without it the device DTM keeps whatever port its defaults or loaded data carry, so online work against real hardware is not possible. I want a `--port <name>` option that sets the port the way a parent would. I also want the DTM's download and upload requests reachable from the hosting window when the DTM supports online parameters, so I can exercise them by hand.

Right now the Frame class creates a DTM, loads it or calls InitNew, sends Config with the Maintenance user level, sets the language, and then calls SetCommunication if a communication object was passed in. Nothing touches the device DTM's bus information at any point. The command line parser likewise has no option for a port. The hosting form only docks the DTM's ActiveX control and calls PrepareToRelease when the window closes, so there is no way to start an online operation from the window.

In a real frame the parent communication DTM's child handler writes the port into the child's parameter document before connecting it. I want the test frame to do the same, so the device DTM sees the same kind of input it would get under a real parent. That means going through IDtmParameter's GetParameters and SetParameters. I'll parse the document with XElement, set every element whose local name is PortName, and write the result back. Matching on LocalName avoids having to know the namespace the DTM uses. A fixed XPath or a specific schema path would be more exact, but it would tie the frame to one DTM's layout. This runs only when a communication is present and a port was given, and before SetCommunication, so the port is in place when the connection is established. The port has to reach Frame somehow, so I'll make it a public field set in an object initializer, not a new constructor argument. That keeps the existing constructor as it is.

There are some edge cases. If the document contains no PortName element, the loop changes nothing and the unchanged document is written back. That is harmless, but the port is then silently ignored. The cast to IDtmParameter throws if the DTM doesn't implement it, which is acceptable for a test tool. Because this step sits after InitNew or Load, it overrides a port stored in a loaded file, which matches what a parent does. The parse throws if GetParameters returns empty or malformed XML, so that still needs a look against the DTMs we host. SetParameters' result isn't checked the way the other calls go through Check. I may want to revisit that.

For the UI, when the DTM implements IDtmOnlineParameter I'll add a MenuStrip with Download and Upload items. Each calls DownloadRequest or UploadRequest with a fresh GUID string as the invoke id and an empty second argument. DTMs without that interface get no menu. I'll also update the usage comment at the top of the file with the new option.

To test this, run a device DTM with `--port COM3` under the comm DTM. Then check that GetParameters returns COM3 in its PortName after startup, and that without `--port` the document is never rewritten. Finally, confirm that the menu appears only for DTMs that support online parameters, and that each item issues one request with a distinct invoke id.